The generated Lua binding wrappers, including the one for unityIOSKit, register every method with verbose explicit delegate construction that repeats the wrapper class name, for example new LuaCSFunction(unityIOSKitWrap.Start). That makes them noisy, hard to diff and out of step with the current generator style. Registration should use the short form across all wrap classes, and the Lua-visible names and behaviour must not change.

In Register, each entry (Start, Init, IniIAPStore, CanProcessPayments, IsProcessPayments, PurchaseItem, New and __tostring) passes a freshly constructed LuaCSFunction wrapping a fully qualified static method. Because these are static methods of the same class, C# method group conversion can build the same delegate from the bare name, such as Start or _CreateunityIOSKit. ToLua.op_ToString still needs its class prefix because it lives elsewhere. RegFunction presumably takes a LuaCSFunction parameter, so the implicit conversion works as long as there is no competing overload. I should confirm that, along with the RegVar overloads that the getter/setter pairs in other wrappers rely on.

The emitted IL should be identical. This is purely a change in form, and BeginClass and EndClass stay as they are. The same rewrite applies to every generated wrapper: LuaComponent, ByteBuffer, SpineAnim, CallAndroid, and the rest. The code generator probably needs the same template change so that regenerating does not bring the verbose form back. A test should check that the project compiles and that each registered Lua name still resolves to the same C# method, for example calling unityIOSKit.New and tostring from Lua.